When an order is posted, the reply comes back wrapped in quote characters. The Id taken from it then carries a leading quote, and the O_Id a trailing one. Those values go into the "#C#"/"~R~" row that is stored with the mobile and email. Both order-posting paths should store the clean Id and O_Id without the surrounding quotes.

Both places that post an order await PostAsyncDataUser(myorder) on a RestClient<Order>. Each reads the reply as comma-separated text, with part 0 as the new Id and part 1 as the O_Id, and concatenates them into Data3 with str_mobile and str_email. The reply arrives wrapped in double quotes, probably because the server returns a JSON string literal. As a result, Split(',')[0] begins with a quote and Split(',')[1] ends with one, and both end up in the stored row.

The fix I'll use is to drop the first and last character with Substring(1, Length - 2) right after the await, in both places. I'm not using Trim('"') because the reply is always wrapped, so removing exactly one quote at each end matches that. A reply shorter than two characters would make Substring throw, and a null reply would throw too. That is on top of the existing throw when there is no comma. A test should feed a quoted "id,oid" reply and check that Data3 holds the bare Id and O_Id.